The document view code has accumulated misspelled local names, a misleading variable name and redundant type casts that make it harder to read and maintain. One variable holding the Y-axis value range is named as if it held the Z axis. Other names are plainly misspelled. Several axis accesses are cast to the type they probably already have. I want this file, together with the related spelling cleanup across the controls, tidied so that names say what they mean and the casts go away. Chart behaviour must stay exactly as it is now.

The chart view does several things this pass touches. `UpdatePeaks` collects every annotation tagged "peak" into a temporary list and then removes each one from `ChartControl.ViewXY.Annotations`. The setup code rebuilds `annotationSelection` against the current axes. The refresh path sets the X range from `GetMinMaxX`, labels the X axis, and then scales the Y axis from `GetMinMaxY`. A mouse handler turns a click position into an X value with `xAxis.CoordToValue`. All of this works. The trouble is only in how it reads.

There are three kinds of noise. First, there are spelling slips in locals: `antotations` in `UpdatePeaks` and `succesX` in the click handler. Second, the result of `GetMinMaxY()` is stored in `minmaxZ`. That name is misleading, because the value feeds `yAxis.SetRange` in both the autoscale and minmax branches and has nothing to do with Z. Someone reading the switch could easily think a third dimension is involved. Third, there are explicit casts: `(AxisX)xAxis` and `(AxisY)yAxis` when constructing the `AnnotationXY`, and `((AxisX)ChartControl.ViewXY.XAxes[0])` repeated five times for `SetRange` and the title settings. `xAxis` and `yAxis` are probably already declared as `AxisX` and `AxisY`, and `XAxes[0]` probably already yields an `AxisX`. If so, these casts add nothing but clutter. The build will confirm this. If any cast turns out to be needed, it stays.

I'm choosing a pure rename and cast removal, not a broader refactor. The repeated `ChartControl.ViewXY.XAxes[0]` could be pulled into a local, and the range logic could be reshaped. But mixing structural change into a naming cleanup makes the change harder to review and easier to get wrong. Keeping it mechanical means every edit can be checked as meaning-preserving at a glance. The renames are all local variables, so no callers outside the method are affected. The same reasoning applies to the sibling files in this sweep. There, `hideWalls` and `hideAxis` hold the inverse of the hide setting and become `wallsVisible` and `axisVisible`. `axises` becomes `axes`. The misspelled `Exitation` controls and `GetDeziredSize` are corrected. Those are not locals, so each reference, including any XAML names and callers of `GetDesiredSize`, still needs a look to make sure nothing is left pointing at the old spelling.

The edge cases to keep intact all sit in the Y-range code. The autoscale branch skips `SetRange` when the min/max still hold the `Double.MaxValue`/`Double.MinValue` sentinels. It pads by one on each side when min equals max. The minmax branch only ever widens the current range with `Math.Min`/`Math.Max`. The multiplication by `MultiplicationFactor` happens before any of that. On the X side, the infinity check falls back to `1..Document.xDim`. I'll rename the variable in every one of these uses and touch none of the comparisons.

Removing a cast is only safe if the static type already matches. Otherwise the compiler either rejects the code or, worse, an overload resolves differently. I'll rely on a clean build as the first gate. I'll also check that `SetRange`, `Title` and the `AnnotationXY` constructor resolve to the same members they did before.

A test should pin the behaviour that must not move. `UpdatePeaks` removes exactly the "peak"-tagged annotations and leaves others in place. Autoscale with equal min and max yields a range widened by one each side. Autoscale with sentinel values leaves the axis untouched. Minmax mode never shrinks the Y range. A click within the movement threshold that maps to a valid X value still disables selection and resets the selection annotation.